In the periodical XML output configuration dialog, folder paths typed for the NewsML‑G2 and NITF formats do not reliably survive pressing OK. The saved configuration can come back without the folders the user entered, so output for those formats goes to the wrong place or nowhere. Each format's folder should be kept on its own: whatever is entered in the NewsML, NewsML‑G2 and NITF folder boxes must end up in the saved configuration's matching folder setting. All three formats need to behave the same way so users can configure them side by side.

In the control's initialisation code, the text boxes for the NewsML‑G2 and NITF folders get their Text binding to mainDS ("newsmlG2Folder" and "nitfFolder") as the first thing, before their location, name, size and tab index are set and before they are added to groupBox2 and groupBox3. So each binding is created while its box still has no parent. Each group box also has its Enabled bound to its format's check box. My reading is that a binding created on an unparented control probably resolves against a different binding context, or is rebuilt when the parent arrives, than the one the dialog commits through. Then the value written into the box never reaches the mainDS row that the configuration is read from on OK. I still need to check how the NewsML box is wired.

The least invasive fix is to keep the same binding and move it so it is added immediately after each box joins its group box's Controls collection. Then the binding is set up once, inside the group box's binding context, which comes from the form and its mainDS. I'd rather not rewrite this into manual copying of the Text values on OK. That would bypass the data set the rest of the dialog relies on and would make these two boxes behave differently from the other bound controls. Both formats are changed in the same way, and the other bindings stay where they are.

A test should open the dialog for an XmlPeriodicalOutput with a fresh XmlPeriodicalOutputConfiguration. For each of newsmlCatalogTextBox, newsmlG2CatalogTextBox and nitfCatalogTextBox, it should set a distinct path and push it with WriteValue on the Text binding, then press OK. It should then assert that NewsmlFolder, NewsmlG2Folder and NitfFolder each hold their own value, which also catches any two folders being crossed.